Test names now come back from the database in encrypted form. The interactive evaluation screen therefore lists each test's name as unreadable ciphertext. The names should show as plain readable text again, as they do wherever else test names appear to users.

The evaluation model builds its list of test items from the query rows. It copies `r.nombre` straight into `Name`, next to the abbreviation, completion state and the minutes formatted as "min". Since `nombre` on the test records is now stored encrypted, that copy sends ciphertext to the view. The fix is to run the value through `Encryption.Decrypt` from `DORBETRA.Elrerio.Utility`, which the code already uses for other encrypted fields such as birth dates. This needs a new using directive.

I decrypt at the point of projection, inside the existing Select, rather than in the view. That keeps the model's `Name` plain text for every consumer. It also matches how the helper and report models handle the same field. `Abbreviatura` is not decrypted, and neither is anything else that stays unencrypted. I still need to check how `Decrypt` behaves with null or with names that are not yet encrypted. A test should confirm that an encrypted `nombre` produces the readable name in `Name`, while `Completed`, `InProgress` and `Time` stay unchanged.